The host code still reaches its shared symbol sheets, tool catalogs, SVG rules and JSON options through the AppRuntime module. Those values now belong under the Serialization module, so every accessor that points at AppRuntime has to be repointed. This includes the SCADA block-symbol formatters, the MCP tool-spec lists and maps, the SVG namespace and pattern rules, and the JSON serializer options. Each accessor should return the same value from its new home. Names, types and visibility must not change, so callers across the host keep working as they do now.

In this file, HostScada exposes several internal static properties that forward to the symbol library. symbolDefs returns the SVG symbol sheet. ThreePartFormatter, FourPartFormatter, ThreePartJoiner, ThreePartSelector, ThreePartComposer, SevenPartFormatter and ThreePartNamer return curried FSharpFunc values: the cylinder, clamp, gate, robot, spindle, conveyor and welder symbol builders. Each one reads from AppRuntime.SymbolLibrary. That library now lives under Serialization, so these forwards need to follow it.

The fix is to keep each property and change only the qualifying module, from AppRuntime.SymbolLibrary to Serialization.SymbolLibrary. I could add a shim in AppRuntime that re-exports the old members, or inline the values here. A shim would leave two paths to the same state, and inlining would copy the library into the host. Plain forwarding keeps one source of truth. The property names are a little odd compared with what they return (ThreePartNamer returns WelderSymbol, for example), but renaming them is out of scope. I keep every signature, including the arity of each FSharpFunc chain, exactly as it is, so callers see no difference.

The same repointing has to happen elsewhere. In HostSerializers, jsonOptions and the ActiveJsonOptions getter and setter point at CacheState. The getter and setter still need to reach shared mutable state, now through Serialization.CacheState, so that a set is still seen everywhere. In HostMcpSpecs, the ToolCatalog lists, map, sets, Banner and ArgumentRules move over. One of those files refers to the module with a global:: prefix, and I keep that form there. The SVG rules file moves its namespaces, element names and patterns. I should search the whole project for any leftover "AppRuntime." references, because a missed one will probably fail to compile once the old module members are gone.

A test should check that each forwarded property returns the same instance or value as the matching Serialization member. It should check that each symbol function, given sample arguments, still produces the same SVG text as before. For ActiveJsonOptions, a test should set the property and confirm that Serialization.CacheState.DefaultJsonOptions reflects the new value.